Opening a house or sample house from a house message can fail or load nothing. This happens when no plan or design records have been filled in earlier. The house should open from the data the message already carries, so users can open designs whichever path they came in by.

In this method, when house_mes comes in, only a few fields are copied onto m_HouseDesignContent, such as housemessage.qu_id. Yet LoadScene builds the house from jsonHouseType and, for non-House types, from jsonSampleHouse as well. On this path those are probably still null, so the scene has nothing to build from. The message already carries the needed data: house_id, name, content, area, style, outline, both JSON layouts, window assets, cover picture and update time.

I want to fill each record only when it is null. That way any record set earlier by another flow is never overwritten. jsonSampleHouse matters only when m_HouseInfoType is not House, so I build it under that condition from id, name and house_json. I still need to check that LoadScene reads no other field of these records that I leave empty. A test should open a message-only house of each type. It should check that the scene loads, and that records set beforehand are left untouched.